The welcome-back daily login reward class uses XML doc comments (the triple-slash summary blocks) on the class, the LogInDays property and the LogInFlag.Check method. These should become plain single-line comments so the file matches a lighter comment style. Behaviour must stay exactly as it is.

ThemeWelcomeBackDaily derives from ThemeWelcomeBack. Its class header, the LogInDays list and the nested static LogInFlag.Check each carry a three-line summary block, and each block holds only one Chinese sentence. The wanted form is a single-line comment above each of these members. I keep the wording as it is: the class gives one reward per day logged in after returning, LogInDays is written by the login flow, and Check also counts today if the player is online. Check's logic stays untouched. It returns true when IsInStartupState() holds and the day is either GetDay() or already in LogInDays.

This is comment-only, so no test needs to change and no behaviour can shift. One side effect is that IntelliSense will no longer show these descriptions. Other files are changing in the same pass, and I still need to check those for the same conversion so the style ends up consistent across the project.